Many fields on the small state and closure classes that support the Massive data service carry stray numeric suffixes, such as Gate4, Scope3, Source9, Symbols9, Source7, Symbol2, Symbol8, StartUtc2 and Archive6. The numbers mean nothing, make sibling classes look as if they hold different kinds of data when they do not, and make the code harder to read and search. Give these fields plain descriptive names with no suffix, keep behaviour exactly the same, and update every place that uses them.

In this file, the per-symbol loader state holds a SemaphoreSlim named Gate4 and a string named Scope3. The load path awaits Gate4.WaitAsync outside the try, passes Scope3 along with Prefix, the symbol, GroupedWindows[symbol] and StoragePlan, and releases Gate4 in the finally. The filtered-source state has fields named Source9 and Symbols9. Sibling classes follow the same pattern with Source7, Symbol2, Symbol8, Symbols6, Archive5, Archive6, SourcePath3, and StartUtc2/EndUtc2 next to StartUtc4/EndUtc4. None of these suffixes tells you anything. They only keep the same idea from having one name across classes.

I will rename each field to its base name: Gate, Scope, Source, Symbols, Symbol, Archive, SourcePath, StartUtc and EndUtc. Each one lives in its own nested class, so using the same name in several classes does not clash. Where I rename a field, I also fix the comments that mention it, such as the Sha256 length note and the OverlapFilter summary. I am not changing any logic. The wait stays outside the try so that Release runs only after the gate is acquired. The string comparisons, Substring(0, 12) and the strict overlap bounds stay exactly as they are.

Every reader and writer of these fields has to change along with the declarations. That includes object initialisers and assignments such as outage.Source = await LoadCohortAsync(...), which sit in other partial files of MassiveDataService. Other files use these fields too, so I still need to look for leftover uses before building. A clean build is the main check. Existing tests should pin behaviour: the symbol loader still uses the gate and forwards the scope, and the outage windows still produce the same artifact strings.